In the metering stream's constructor, the local variable that holds the number of samples between level notifications is spelled "calcuatedSpn". The misspelling makes the code harder to read and search, and it looks careless in a part of the code people are likely to revisit when tuning meter refresh rates. The variable should be spelled correctly, and the stream's behaviour must not change at all.

The constructor declares a local named calcuatedSpn. It starts as SampleRate divided by fps. A switch on ServiceBase.Settings.MachinePerformanceLevel then overwrites it for levels 0 through 4, using divisors 30, 25, 20, 15 and 10. Any other level keeps the fps-based value. The result is assigned to SamplesPerNotification. The only problem is the missing "l" in the name. Since it is a local confined to this constructor, renaming every occurrence to calculatedSpn is enough. Nothing outside this method can refer to it, so no other code depends on the old spelling.

I'm limiting this to a pure rename. The arithmetic, the switch cases, the comment describing the levels, and the final assignment all stay exactly as they are. I'm also not restructuring the switch into a lookup table or changing the default path. That would go beyond fixing a typo and could subtly change which value wins. The compiler will catch any occurrence I miss, because a leftover reference to the old name won't resolve. A test is hardly needed. If one exists, it should only confirm that SamplesPerNotification still equals SampleRate divided by the level's divisor for levels 0–4, and SampleRate divided by fps otherwise.